The chat settings panel sets its view model as DataContext but never tells it when the view appears or disappears. The view model therefore cannot start work when the panel is shown or release it when the panel is hidden. It should get both notifications, as other information panel views do.

Right now the constructor runs InitializeComponent and then assigns chatSettingsVM to DataContext, and does nothing more. The view model receives no lifecycle signal. Anything it wants to refresh on show, or unsubscribe on hide, either runs too early or never runs. The file also carries several using directives for email session models, images, the email manager and application settings. They look unused, so I'll drop them while I'm here. The build should tell me if any of them is still needed.

The fix is to hook the control's Loaded and Unloaded events. Each one executes the view model's ViewLoadedCommand or ViewUnloadedCommand, with the control itself as the parameter. This matches how the sibling chat controls and the new application panel controls are being wired, so I'm using the same view-model contract throughout rather than subscribing to events from inside the view model.

The chat settings view-model interface needs to expose both commands, so that interface probably has to be checked or extended. Loaded and Unloaded can each fire more than once when a control is re-parented, so the commands should tolerate repeated calls.

A test should confirm that raising Loaded, then Unloaded, runs each command once with the control as its argument.